The AR panel example cannot be run from the example runner yet, because no scene is registered under the name "ARPanel". Please add one so it can be launched and tested like the other examples. In it the panel should open and close when the player is within reach, react to mouse hover and press on its tiles, dim and brighten the scene light, and keep the player inside the move bounds.

Program holds a name-to-builder table, with entries such as "game", "over" and "FluidLayouts", and each entry constructs its scene from plain GameObjects. "ARPanel" has no entry, so the runner has nothing to build for it. I will add a builder for the scene. It creates a Light named MainLight, a player object at (0, 0, 3), a bounds Collider sized 20×2×20, and a panel carrying a MovieClipBehaviour linked to the arPanel.swf Panel symbol. It also adds ARPanelControllerCS to the panel and wires its player and moveBounds fields. I use a named static method rather than an inline lambda because the builder is longer than the existing one-liners.

I will add tests for the scene. One opens the panel and then closes it again, checking that the light intensity rises from dimmed to 1, that the Panel timeline reaches 65/65 and returns to frame 1, that hover puts itemtile_3 on frame 2/2, and that pressing the tile moves the z space. A second test checks reach: activate should do nothing with the player at z 9, and clamping under axis input should hold the player at x 10. It also checks that walking away closes the panel.